The player-selection screen code has misleading names. The helper that picks the controller sprite region is misspelled "Contoller". The thumbstick handling reads the left stick but stores the values in variables named as if they came from the right stick. Anyone reading or extending the input code could easily think the right stick drives the selector. Please correct these names so they match what the code actually does. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game.

In the update loop of this screen, each gamepad's thumbstick input is read through GamePad.GetState((PlayerIndex)i).ThumbSticks.Left. The X value goes into a local called rightX and the negated Y value into rightY. Each is compared against Globals.DEAD_ZONE and its negative to call MoveSelector with Right/Left or Down/Up, followed by Lock. The logic is fine. Only the names contradict the source, which is the left stick. Separately, the private method GetContollerRectangle, which takes a nullable PlayerIndex and an Intelligence, is misspelled. The draw code calls it once per slot to choose the source rectangle for gfxcontroller.

I'll rename the locals to leftX and leftY and leave every comparison, the negation of Y, and the direction mapping untouched. I'm not switching the code to read the right stick to fit the old names, because the left stick is the real input and that would change behaviour. I'll rename the method to GetControllerRectangle at its declaration and at its call in the draw loop. It is private, so other files probably don't reference it, but a quick search for the old spelling is worth doing. The same kind of cleanup is happening elsewhere, for example the coin counter fields and the mission-goal callback names, so this is one piece of a consistent pass.

There is nothing new to test. A successful build shows the rename is complete. The checks that matter are that left-stick movement past the dead zone still moves the selector in the same directions, and that the controller graphics still appear for human and CPU slots.